The lookup control misbehaves in several ways. Setting its selected value before any data is loaded throws instead of quietly matching nothing. When a value does match, the row and value it picks are lost again straight away, so the selection does not stick. Its XML output breaks when a value contains characters such as & or <. The designer's default for ErrorMessage does not match the control's real default message. I want the selection to hold, early assignment to be harmless, the XML output to stay well-formed, and the designer default to be accurate.

When a value is assigned, the control makes the description label visible if needed. It then reads `_dataSourceDt.Columns[_DescriptionColumnName].ColumnName` into `str`, builds a filter of the form `ValueCol = '...'` with apostrophes doubled, and calls `_dataSourceDt.Select`. The first read is pointless, because `str` is overwritten on the next line. It is also harmful: before a data source with that column exists, the indexer returns null and `.ColumnName` throws. `Select` fails the same way when the value column is missing. I'll assign `_DescriptionColumnName` directly instead of going through the column. I'll also run `Select` only when `Columns.Contains(_ValueColumnName)` is true, and otherwise use an empty row array, so an early assignment simply matches nothing.

The lost selection comes from ordering. The code sets `_selectedRowIndex` and the label first, and only then writes `txt_code.Text`, with the code column when a description is shown and the description column otherwise. The text box's TextChanged handler clears the current choice, so writing the text last wipes what was just chosen. Guarding the handler with a suppress flag is one option, but that adds state that every other caller would have to respect. Writing `txt_code.Text` first is simpler. The row index, label and `_selectedValue` are then set after the handler has run, and the code-versus-description choice stays exactly as it is now.

When the control builds its XML, it concatenates each column's value between `<Column>` and `</Column>` tags inside `DsRoot`. Any `&` or `<` in the data makes the result unparseable. Passing the value through `System.Security.SecurityElement.Escape` handles these and quotes as well, with no new dependency. The column names are still written raw. Ordinary DataTable column names should not need escaping, so I'll leave them alone.

The `ErrorMessage` property declares `DefaultValue("Please Enter Date")`, but `_errorMessage` starts as "Please Select At-Least One Item". Because the two disagree, the designer treats the real default as a changed value, and Reset in the property grid restores the wrong message. I'll make the attribute match the field. The sibling input controls probably carry the same copied "Please Enter Date" attribute, and their fields start as "Please Enter A Value", so those need the same correction. While in this file, I'll also dispose the `Pen` that the border painting creates on every paint, since it currently leaks a GDI handle each time.

A test should assign a selected value while the data table has no columns, and expect no exception and no selection. After loading data, assigning a value that exists should leave `txt_code` holding the code or description, with the matching row index and `_selectedValue` still set once the TextChanged handler has run. A value containing an apostrophe should still match. The XML output for a row whose value contains `&` or `<` should load into an XmlDocument and give back the original text.